Deleting a campaign that doesn't exist currently returns HTTP 401 Unauthorized. Clients then read it as an authentication failure and may prompt for login or retry credentials. A missing campaign should be reported as not found, and the other delete outcomes should keep their status codes.

The StatusCode property on the delete-campaign result DTO is marked JsonIgnore. It exists only to pick the HTTP status of the reply. It maps the ReturnCode enum with a switch: Success is 200, the blocked cases (CampaignActif, CampaignArchived, WavesActives and so on) are 423, and anything unlisted is 500. CampaignNotExist currently maps to 401. That is the wrong semantic, because 401 means missing or invalid credentials, not a missing resource. The fix is to map it to 404. The XML doc comment above the property describes the same mapping and should be updated to match.

I'm only changing this one arm. The 423 and 500 cases stay as they are. The DTO tests should pin down that CampaignNotExist yields 404 together with its error description, "La campagne n'existe plus.". Any API documentation or client code that expects 401 here probably needs a look too.